When the goods search is re-run, ticks on multi-spec products come back wrong. Once one spec of a product is found already chosen, every later spec of that product also shows as ticked and is added to the chosen goods, even though the user never picked it. The list of chosen goods is also read and changed from the background thread that builds the rows, while the UI thread uses it too. This can corrupt or duplicate the selection. Each spec should be ticked only if it was already chosen, or if a scan is running, and the chosen list should only change on the UI thread.

The search result is built in a `Task.Factory.StartNew` worker. For each product, `cheched` starts from `_scaningFlag`. For a product with several specs, the loop looks up each spec id (cell 9) in `this.exchangeGoods` and sets `cheched` to true when it finds a match. Nothing ever resets it, so once one spec matches, every later spec of that product is ticked. Because `find` is null for those later specs, they also pass the `cheched && find == null` test and get appended to `exchangeGoods`. So one remembered choice silently selects its sibling specs. I'll compute the flag per spec as `_scaningFlag || find != null`. The single-spec branch only handles one spec per product, so its existing sticky form gives the same result and can stay.

The threading is the second problem, and the comment already admits it: grid changes go through `UIControlSafeInvoke`, but `exchangeGoods` is read with `Find` and mutated with `Add` on the worker. One option is to lock the list, but the UI code that uses `exchangeGoods` elsewhere would need the same lock, and I'd rather not touch all of it. Instead I'll take a `ToList()` snapshot before starting the task. The worker only reads that snapshot to decide ticks, and the actual `Add` moves into the same invoke that adds the grid row. Inside that invoke I'll check `Exists` on the live list before adding. The snapshot can't see rows queued earlier in the same run, so without this guard the same spec id showing up twice in the results would be added twice.

There is also a capture bug in the multi-spec loop. `newRow` is declared once per product and reassigned for every spec. The invoke lambda captures the variable, not its value, so if the invoke runs after the loop has moved on, it adds a later spec's row. The closing comment suggests the invokes may be queued, so this can happen. Copying into a per-iteration `specRow`, and capturing `addChosen` as a local, pins each queued action to its own row. In the single-spec branch `newRow` isn't reassigned after the invoke, so capturing it there is fine.

`index` still changes on the worker, and I'll update the comment to say what is marshalled and what is not. I'm not reworking the later count logic in this change. It still needs a look separately.

A test should cover a product with three specs where only the first is in `exchangeGoods`. After the search, only that spec's row is ticked, the other two are not, and `exchangeGoods` has no new entries. With `_scaningFlag` set, all specs are ticked and each is added exactly once. A result set that repeats a spec id must leave a single entry in `exchangeGoods`. Each grid row must carry its own spec id in cell 9, which checks that the captured row is the right one.